The PT2Logic project does not build. Some of this file's references to the address-level enum and to the product-data Application type do not match the types the project actually has. I want the project to compile again without changing how group-address lookups behave for two-level and three-level projects.

Two parent/child searches over ETSAddress trees branch on whether AddressLevel equals Address.Level.TwoLevel. In two-level projects, the parent search returns the parent directly, and GetAddress jumps straight to ETSGroupLevel.Sub instead of level + 1. The enum member is probably named Two, so both comparisons fail to compile. I am renaming the references to match the enum rather than adding a TwoLevel alias, because a second name for the same level would just invite drift. The channel loop names the product-data Application with a full MELMENEX.jaltaLor.ProductData prefix. I am shortening it to Application, probably because the file already imports that namespace and the short name resolves cleanly there. I still need to check that nothing else in PT2Logic declares an Application type that would capture the short name.

Other files need the same kind of cleanup. Unused usings go, CommunicationObject gets a ProductData qualifier where it clashes, and the DropAction and AddressStatus enums need a home of their own. The logic in this file stays as it is. The check is a clean build, plus a test that a two-level project still resolves a sub address's parent and descends main to sub in GetAddress.